Deleting a button in the app manager removes only that button's registry key. Later buttons keep their old numbers, so a gap appears, for example Button1 and Button3 with no Button2. After that the list rows no longer match the button numbers, and the bar redraw can drop or misplace buttons. Deleting should close the gap: later buttons move down one number and the bar and list stay in step.

Today the delete handler in frmApps asks Yes/No. It removes the key "Software\Evleria\iCEBar3\Button" & (x.Index + 1), takes the focused item out of lstApps, and calls callingForm.ReDrawBar(). The comment there says later keys keep their numbers on purpose. That is the cause of the problem: the rest of the code treats row index + 1 as the button number, so a hole breaks the mapping. The existing test even pins the old behaviour by asserting that Button2 is simply null. I compact the keys instead. For each later number n, from x.Index + 2 to the item count (read before the item is removed), I copy Caption, IconFile, IconIndex, Parameters, Program and RunMode from Button n to n - 1, then delete Button n. I do this instead of renumbering list items alone because the registry is what ReDrawBar probably reads. When the last button is deleted, the loop does not run.

The test should use three buttons, one with parameters, and delete the middle one. It should check four things: Button2 now holds "True", "/bin/true" and "x"; the Button3 key is gone; the bar's Button1 and Button2 tooltips read Editor and True, and there is no Button3 control; and the list shows Editor and True in order.